The test suite has three identical private copies of the helper that picks a free loopback TCP port. These are in the ethernet-step tests, the main-window/command-server tests and the remote-control tests. I want one shared copy, so the port-picking logic is kept in a single place and cannot drift apart between test classes.

Right now each of these test classes has its own private static FreePort. Each copy starts a TcpListener on the loopback address with port 0, reads the assigned port from the listener's LocalEndpoint, stops the listener and returns the number. The copies differ only in whether IPAddress and IPEndPoint are written fully qualified. The duplication exists only because the method is private. The least invasive fix is to keep the copy in RemoteControlTests, widen it from private to internal, and delete the other two. I prefer this to a new shared helper class because no new file is needed and the method keeps its current body exactly.

In the ethernet-step tests and the main-window tests, every call becomes RemoteControlTests.FreePort(). I need to update each call site, including the ones that pass FreePort() straight into Start. Once the helper is gone from the ethernet file, its TcpListener import may only be needed by the remaining TcpClient usage, so I should check which usings are still used. The behaviour doesn't change, so the existing tests should simply still compile and pass.